The Anklager's SpawnWeightMultiplier config has its upper bound hardcoded as 5. Other creature configs, such as The Locust's, hardcode the same bound separately. Changing the allowed maximum therefore means editing every config by hand, and the values can drift apart. The cap should come from one shared definition so all creatures stay consistent.

Today AnklagerConfig binds SpawnWeightMultiplier with a default of 1 and an AcceptableValueRange from 0.0 to a literal 5. The Locust's config repeats the same literal range. The multiplier feeds the contextual moon/interior spawn policy, so its ceiling belongs to that policy and not to each creature's config file. I'm moving the upper bound to a MaximumMultiplier constant on SpawnWeightTable and pointing both configs at it. The lower bound stays at 0, because 0 is the documented "disables natural spawns" value. I'm keeping the constant's value at 5 so existing configs don't get clamped differently.

SpawnWeightTable probably does its own clamping or weighting with the multiplier. That code still needs a look so it uses the same constant and doesn't keep a second ceiling. A test should pin down two things. First, the config's AcceptableValueRange maximum equals SpawnWeightTable.MaximumMultiplier. Second, a value above it gets clamped.